Several Android screens use local variables and fields whose names do not say what they hold. One example is a security-question login screen in ValreZo.LogIn. There, the adapter that feeds the question dialog is called arraySpinner. The view it finds as the login logo image is called lavelsImage. Elsewhere there is an inflater called i, a birth date called now, and a gender flag called button. These names mislead readers and make the code harder to maintain. I want them renamed to describe their contents, with no change in behaviour.

On this login screen, two fields carry names that do not match their use. arraySpinner is an ArrayAdapter built from questionList over Resource.Layout.SpinnerItemDown. When the question is chosen, the list is rebuilt without the first question's text. The same adapter is assigned to the ListView in the question dialog, and the ItemClick handler reads the selected text from it with GetItem(args.Position). There is no spinner involved, so the name points readers at the wrong widget. lavelsImage is looked up from Resource.Id.km_login_logo_image. Its only job is to take focus with RequestFocus so the answer field does not grab focus and open the keyboard. Its name does not say either of those things, and its spelling is unclear.

I will rename them to questionAdapter and logoImage. Both are private fields, so all their uses are inside this class: the declaration, the FindViewById assignment, the RequestFocus call, the adapter rebuild, the dialog's Adapter assignment and the GetItem call. I could also tidy other oddities nearby, such as the isLimitedLenght spelling on the custom edit text, or the public positionSpinner field. But those names belong to another type or may be read from outside this class. Changing them widens the risk for a pass that is only meant to improve readability, so I leave them alone.

The same pass covers other files. A list adapter's GetView has a LayoutInflater named i, which becomes inflater. A fragment adapter's local GenericActionView named view becomes itemData. A wallet navigation local becomes branchesService. In the club details screen, firstNames and secondNames become genderDescriptionList and genderCodeList. The parsed birth date now becomes birthDate, and the ScrollToRequiredButton parameter button becomes genderSelected. Each rename has to reach every use within its own scope, and nothing about the logic may change. That matters most in the gender lists, because the dialog relies on codes and descriptions staying in the same order.

Since behaviour should not change, the checks are about keeping it. The project must build. On the question screen, opening the dialog should list the questions minus the earlier choice, and picking one should put the matching text in the field. The logo should still take focus on entry, so the keyboard stays closed.